Unsigned requests to the services should get a 401 whose body is exactly "Unauthorized Request.", but more output currently follows it. The authenticated principal is also not applied reliably. Unknown users are cached as if found, and a failed lookup can leave the database connection open.

Right now the handler sets e.Context.User = e.Principal only when e.Context.User is already non-null. That check looks at the wrong object. It should depend on whether e.Principal was produced, and that is the condition I'll test. In the unauthorized path we write the WWW-Authenticate header and the message, then flush, but the pipeline keeps running. Later handlers can probably still append to the body. Calling CompleteRequest on the current ApplicationInstance ends the request there. I prefer this to Response.End because it avoids the thread abort. The test should check that the unsigned response's status is Unauthorized and that its body is exactly "Unauthorized Request.".

In the user lookup, cache.Insert runs even when the reader found no token. A missing user then counts as success and is cached for two minutes. I'll do the insert, and set retVal, only when token is non-null. The empty catch also skips the Connection.Close, so a finally block will close the connection on every path.